Re-sending a COVID screening for someone who already has a KHAM_SANG_LOC record in the plan does not work today. The update that should overwrite the stored COVID question answers and the other screening fields fails at the database, so the existing record keeps its old values. An existing screening should be updated in place with the new answers and classification, both in the path that writes PHAN_LOAI 1 and in the one that writes PHAN_LOAI 5.

Both UPDATE texts for KHAM_SANG_LOC, sqlCapNhat and sqlCapNhat2, end the CAU_HOI_COVID_V2_2 assignment with a semicolon instead of a comma. The SET list continues after it with CAU_HOI_COVID_V2_3, CAU_HOI_COVID_V2_4 and more, so Oracle sees a stray character in the middle of the statement and rejects it. That is enough on its own to make every update of an existing screening fail. The fix is to put the comma back in both statements, since they are duplicated.

Once the statement parses, there is a second gap. The statements probably select the row in their WHERE clause through a :khamsanglocID bind, but paramUpdate never binds that name. It only carries the field values plus DOI_TUONG_ID and CanBoid. I want the id of the existing screening row, and KiemTraDoiTuongDaKhamSangloc(KeHoachTiemID, DoiTuongid) already looks up that row. Taking its KHAM_SANG_LOC_ID reuses the same rule the code uses to decide that a screening exists, so I don't need to write a second query. Both statements run on the same paramUpdate one after the other, so one addition covers both. The name must match the bind exactly, and I still need to check the WHERE text to confirm it. I also need to confirm the lookup cannot return null on this path, because reading KHAM_SANG_LOC_ID would then throw.

A test over HTTP should create a COVID plan (type 4) with one listed person who already has a screening. It should post a new screening with different answers and a different temperature, then read KHAM_SANG_LOC back. The check is that the same row now holds the new answers and the expected PHAN_LOAI, and that no second row was created.